A new client test of the quick match must first boot the game to the main menu, just as the existing boot test does. Today that boot sequence is written inline inside the boot test and cannot be shared. Other client tests need the same route to the menu, so that they do not copy the frame loop and the key presses.

The boot test `TheBootReachesTheMainMenuAfterTheOfflineSignInAndAKeyPress` runs up to 600 frames while `UIManager.Instance` is null. On every thirtieth frame it queues a Return key down and up, because the loader waits for its loading events and then for any key. After that loop it runs one more frame. The quick match test I am writing opens the host, sets the `ServerSettings` port and then needs exactly this state before it signs in and routes the menu. I will lift the loop, with its comment, into an internal static helper on the test class that the other test can call, and make the boot test call it too.

I prefer a shared helper in this class over copying the loop or moving it into `Host`, because the knowledge of how the loader is driven belongs to this test. The loop's bounds and its extra frame stay exactly as they are. The boot test's assertions on the scene name and the `GameManager` still pin down that the helper lands on the main menu.